Loading an .xlsx file into a Workbook gets several things wrong. Cells that carry loaded hyperlinks should keep their own text, value and style, and a link added later should style only its own cell. Escaped characters such as _x000D_ in shared strings, inline strings and rich-text runs should come back as the characters they stand for. Cells of the date type (t="d") should hold their ISO date as a DateTime. Loaded shared formulas should save back to a file that is valid and that reloads with the same formulas. Each of these should be covered by load tests.

The load tests so far only check that a stream that is not a workbook is rejected. There is nothing that loads a hand-written SpreadsheetML package and checks what comes out. I want a small builder that writes a package with one sheet named S. It should take the rows, any elements that follow sheetData, and the shared strings. It should give the sheet a relationship rId1 to an external hyperlink, and include a minimal styles part that has only the Normal cell style. I also need a helper that opens a part of a saved package as an XmlDocument with the main namespace bound to "x". That helper must rewind the stream afterwards so the same stream can be loaded again.

Hyperlinks come first. Probably the loader goes through the same path as a user adding a link, and that path fills in the display text and restyles the cell. A loaded link should not do that. A2 has the text "Click here" and display="Example", and it must keep "Click here". A3 is an empty cell with only a location link, and its value must stay null. A1 and A2 must save with the Normal style. A link added afterwards with Hyperlinks.Add on B3 should still give B3 the Hyperlink style, and only B3. To check styles I resolve the cell's s attribute (0 when it is absent) to its xf in cellXfs, follow xfId, and read the name of the matching cellStyle. That tests what Excel would show, not an internal index.

Next are escaped strings. The writer now encodes ST_Xstring through a new ST_Xstring helper, so the reader has to decode shared strings, plain inline strings, and the text of each run when runs are joined. The edge case is the literal escape: "f_x005F_x0041_" must decode to "f_x0041_" and nothing further. A single left-to-right pass gives that. Decoding repeatedly would wrongly turn it into "fA". The expected value for C1 is "e\rf_x0041_". That is both runs joined, and the bold formatting does not get in the way of the comparison.

For t="d", I expect the value to be read as an ISO 8601 date. The loader probably does not handle it today, or keeps it as text. I test one value with a time and one without: 2024-01-01T09:30:00 and 2024-03-01. Parsing should be culture-invariant, so the result does not depend on the machine.

Shared formulas are the hardest case. The file has two groups. Group si 0 has master B1 with ref B1:B2. Group si 1 has master C1 with ref C1:D1. The dependents B2 and D1 are empty f elements. After a save, the shared formula elements that remain must be well-formed by themselves. There should be two of them. Each must have a ref equal to its own cell and non-empty text, and their si values must differ. The saved output must not keep the loaded range refs or reuse an si value across groups, and it must not write a dependent that has no master. Probably the dependents are written as ordinary formulas. The test does not fix exactly how they are written, only the shared elements that remain.

The last check reloads the saved stream and reads B1 back as "=A1*2". That confirms the round trip keeps the formula text and not only the XML shape. I keep each test focused on one behaviour, so that a failure points at a single part of the reader or writer.